Code that needs to know whether the player owns a product, such as ad removal or unlimited undo, has to dig through the saved state's owned-product list itself and repeat its storage format each time. The game state should answer these ownership questions directly, for any product and for those two in particular.

The state class keeps the player's owned products in ProductOwnedIdList. Entries are not plain product ids. They are stored in the form MainContext.GetStringSha256Hash produces, so any lookup has to apply that same transformation first. Right now nothing on the state does this. Each caller, probably the ads setup and the undo logic among them, would have to know about the stored form and repeat it, and any caller that forgets gets a silent "not owned".

I'll put one general lookup on the state that converts the id the same way and checks the list. On top of it go two thin wrappers for Purchaser.kProductIDRemoveAds and Purchaser.kProductIDUnlimitedUndo, so callers never touch the product constants or the stored form. That requires a new using for the Purchaser namespace; MainContext's namespace, Assets.Main.TicTacToeGlow.src, already encloses the state class's. I'll keep the existing "Unlimmited" spelling, since other code may already expect it. I still need to check that ProductOwnedIdList is always initialised before these queries run.

A test should pin down the following:
- A list holding the stored form of the remove-ads id reports ad removal owned and unlimited undo not owned.
- An empty list reports neither product as owned.